The event log view model still looks up its Modbus registers through old register codes (COUNT_EVENT_POINTER, EventPointer, EVENT_LOG_CONTROL). Those codes no longer match the register naming the rest of the event-log and change-log modules are moving to. The view model should resolve the event log's relative number, current index and configuration registers under the current codes, so that reading the log pointer and the cyclic setting keeps working.

Today the view model reads two pointer registers, COUNT_EVENT_POINTER and EventPointer, and compares them. If they differ it falls back to maxRecordsinLogEvents. SetCyclic reads EVENT_LOG_CONTROL to decide IsCyclic. The register catalogue is being renamed across the project. The event-log service's InitRegisters already switches to names like EventLogCurrentIndex, DeviceEventIndex and SolverStatus, and the change-log service moves from the S_ARCH_C_* codes to Journal* names. If this view model keeps the old codes, it probably will not compile or will not find its registers once the enum changes, so it has to follow.

I map the first pointer to EventLogRelativeNum, the second to EventLogCurrentIndex, and the control register to EventLogConfig. EventLogCurrentIndex is the same code the service uses for _registerOutCurrentIndex, so the view model and the service agree on which register holds the current index. The surrounding logic stays as it is: the equality check, the fallback, the early-return-on-exception behaviour described in the comment, and how SetCyclic interprets the value it reads. I still need to check that the register map defines all three new codes and that their addresses match the old entries. If they don't, the pointer comparison could silently fall back to the full log size. A test should confirm that GetRegisterByCode returns non-null registers for these codes, and that equal pointer reads give that index while unequal reads give maxRecordsinLogEvents.